The overlap percentage appears twice: once in the string passed to onNewOverlapPercentage, and once in the overflowDisplay text. Each spot rounds it to one decimal with its own copy of the same expression. The two readouts should stay identical, and the rounding rule should live in one place so it can be changed once.

Right now, after computing overlapPercentage as overlap divided by height, the method rounds it twice with the same expression: Mathf.RoundToInt(overlapPercentage * 1000.0f) * 0.1f. One copy builds the string for onNewOverlapPercentage. The other is embedded in the overflowDisplay text along with the rounded overlap and height. The results match today, but any later change to the precision or format has to be made in both places, and missing one would leave the event listeners and the overflow label showing different numbers. I'll compute the rounded value once into a local, roundedPercentage, and use it in both strings.

I'm keeping the value a float and appending "%" exactly as before, so float-to-string formatting and output stay the same. Pulling the formatting into a separate helper seems unnecessary for two uses inside one method. The overflowDisplay null check stays as it is. A check should confirm that the event argument and the label's percentage text are identical for some overlap/height pair, for example one giving 12.3%.